The settings test cannot move the music and sound-effect sliders the way a player does. The scripted driver has no command for that, so the test reaches into the settings screen's objects. Nothing checks that the reopened settings screen shows the saved volumes after a restart. I want the test driven like a player, through a "slide NAME V" command, and it should check what the screen displays.

Right now TogglesAndSlidersStoreTheirValues taps the notification toggles through run.Do. For the sliders it keeps the UI_SETTING that OpenSettings returns, pulls "BGMSlider" and "SESlider" out of it with GameRun.Get, and calls UISlider.Change by hand. That skips the driver's command path and whatever settling it does after each step. After the restart it only asserts the stored numbers, 40 and 25, and never looks at the settings screen. I'll add a slide command to the driver. It finds the newest active slider with that name on the open screens and parses the value with the invariant culture, so "0.4" reads the same under any locale. If the name matches nothing or no value is given, it returns a usage message instead of throwing. The slider objects are probably named "BGM" and "SE", which still needs a look.

A type command for inputs fits the same pattern, so I'll add it alongside. The test then becomes one run.Do sequence. After the restart it reopens settings, calls "show", and asserts the screen contains "Par: 40%" and "Par: 25%". That checks both persistence and display.